Escape-mode opponents from match data should fight with the gun and damage they were given. Today the weapon component holds only one bare current weapon. It has no gun data, no list of weapons to pick from and no way to set damage per agent.

Right now ComponentWeapons has a single CurrentWeapon, and WeaponBase knows only whether it is busy. The escape enemy setup gets a gun id and a damage value for each match player, and CreateEnemy in LevelSys builds WeaponBase entries from role.defaultWeapons. So the component needs a Weapons list and a hand transform for CreateEnemy to fill. Each WeaponBase needs to carry its GunData. A SwitchWeapons(weaponId) that finds the weapon by GunData.WeaponID lets the spawn code make the given gun current without knowing its position in the list. SetDamage writes into GunData.curAttr.firePower, the value projectiles read.

There are two edge cases. First, Find returns null when no weapon has that id, so callers must pass an id that CreateEnemy actually added. Second, RoleAttr.Clone copies defaultWeapons shallowly, so GunData objects may be shared between agents of the same model, and SetDamage on one could change another. That needs a look before I rely on it. The test should check that an enemy's current GunData shows the expected WeaponID, Level and firePower.